Sorting a column that contains placeholder slots can wrongly switch off numeric or date ordering, because each placeholder is tried as a number or date and counted as a parse failure. Placeholders should be skipped, so that only real values decide whether a column sorts as numbers or dates.

Today, while tryDouble (or tryDate) equals trueValue, every value1 is run through a number or date parse, placeholder slots included. A placeholder never parses, so it adds to the failure count. Once more than two values fail, numeric comparison is off for the rest of the sort. A few placeholders can therefore turn off number or date ordering in a column whose real values all parse, and the comment above the check even records that placeholders count as failures. The fix I want is to skip the parse attempt whenever value1 equals placeholder, in both the numeric and the date branch of the first sort routine and in the numeric branch of the second one. I prefer this to raising the failure threshold. A higher threshold would still let enough placeholders switch the mode off, and it would loosen the rule for values that really fail to parse.

The comment needs to say that placeholders are not parsed. The other sort implementations use the same pattern with their own marker names, so they need the matching guard. I should check what a skipped placeholder falls back to: probably plain text comparison, which seems fine, but it is worth confirming. A test should sort a numeric column with three or more placeholder slots and check that the real values still come out in numeric order. A second test should check that three genuinely unparseable values still switch numeric comparison off.